Editing or deleting a patter phrase in the voice editor can act on the wrong record. The patter list should identify each phrase by its real database ID, so that saving or deleting a selected phrase always changes that phrase and nothing else.

While loading the patter list, each ListItem is built with the loop counter i as its ID, not with the value in column 0 of the Patter row. That is only a position in ID order, and it means nothing once ChkAZ sorts the list. SavePatter and DeletePatter look up the ID, so they get a position instead of a key. In the save routine there is also a copy slip: ElemID is read from LstModules at IndxP, while OldName is read from LstPatter. So a changed patter takes its ID from whatever module sits at that index.

My fix is to store CInt of Rows(i)(0) in the item and to read ElemID from LstPatter. RecCnt stays the row index, because the list is sorted after it is set. I should check that nothing else treats ListItemID as a position in the patter list. A test should sort A-Z, edit a phrase whose ID differs from its position, and confirm that only that record changes.